The code that scans Lua for player, hands and NPC model registrations cuts the same argument text out of the source twice in a row: once for path extraction and once for the trailing-name match. Take that slice once and reuse it. Behaviour must stay exactly the same; the goal is to avoid the wasted work and to make the code easier to read.

For each regex match, the loop builds an entry with `End` and `Role`. It then calls `lua.Substring(open, end - open)` and passes the result to `AddPaths`. Right after that it calls the same `Substring` again as the input to the regex that looks for a trailing identifier before the closing parenthesis. That identifier is used when an NPC entry has no model paths, so the code can go back to the nearest `NAME = {` table above the call. Both calls use the same `open` and `end`, and nothing changes them between the two calls. So the second slice is a pure duplicate: it allocates the string again and makes the reader confirm the two ranges really match.

I'll store the slice once in a local `args` and use it in both places. The table search still uses `lua.Substring(0, m.Index)`, which is a different range, so I leave it as it is. Since the sliced text is identical, results cannot change. Any existing test that covers an NPC registration which has to fall back to the table should still pass without changes.